In the updater's hashing code, the variables and parameters that hold the hash algorithm are named `md5`, but the code actually uses SHA-256. The mismatch misleads anyone reading or maintaining the file into thinking MD5 hashes are computed or compared. The names should match the algorithm in use, and behaviour should stay exactly the same.

The updater builds `LocalFilesHash` by creating a `SHA256` instance and passing it into `GetFileHash`, which opens each file and calls `ComputeHash` on the stream. A second spot, after a downloaded file is written with `File.WriteAllBytes`, creates another `SHA256` to hash the byte content and update `LocalFilesHash` and `LocalFilesVer`. In all three places the local or parameter is named `md5`, even though its declared type and factory are `SHA256`. The names were probably left over from an earlier choice of algorithm, and now they tell the reader something false.

I only plan to rename `md5` to `sha256` in the two `using` blocks and in the `GetFileHash` signature and body. The types, `HashToStr`, and the dictionaries keep what they have now. The parameter is private and passed by position, so no callers break. I'm deliberately not extracting a shared hasher or changing how hashes are stored, because that would turn a naming cleanup into a behaviour change. One thing still needs a look: whether comments, log messages, or remote manifest field names elsewhere also say "md5". Any test here only needs to confirm that the computed hash strings are unchanged for a known file and for a known byte array.